The AMP window's title does not update on screen. When the window opens as a dialog with a device, or when it is navigated to with a name, the bound header stays blank or stale. The title should show the device's text or the page name as soon as it is loaded.

Right now `Title` in this view model is a plain wrapper around the `title` field, and its setter raises no change notification. On top of that, both `OnDialogOpened` and `OnNavigatedTo` write straight to the `title` field, which is `model?.Text` in one case and the navigation parameter "Name" in the other. So even if the setter did notify, those paths would skip it, and any view bound to `Title` keeps whatever it read first. I'll make the setter call `SetProperty(ref title, value)`. The class probably derives from a BindableBase-style type already, since `SetProperty` would be used elsewhere, but I should confirm that. Then both load paths will assign through `Title` instead of the field.

The same silent `Title { get; set; }` exists in `WinBase` and in another dialog view model, so I'm giving those a backing field and `SetProperty` as well. That keeps every dialog header consistent. A null title, such as `model` being null or "Name" missing, should simply clear the header. `IsALLSelected` has the same non-notifying pattern, but it is a separate concern and I'm leaving it alone. A test should check that opening the dialog with a `DeviceMenuModel` raises PropertyChanged for `Title` with the model's text.